In three methods of the personal-info screen (InitLoginScreen, OnActivityResult and InitProfilePage), the value read from the "ThirdPartyLoginType" setting sits in a local variable named `data`. OnActivityResult also has a parameter named `Data`, so the two names differ only in case, and in none of the methods does the name say what the value holds. This makes the login-gating checks easy to misread or mix up. Each local should have a name that says it holds the login-type setting, and behaviour must stay exactly the same.

Each of the three methods does the same thing. It reads Configuration.I.GetValue("ThirdPartyLoginType") into a string called `data`, reads the stored "thirdparty_clientid" int with a default of 0, and then takes the logged-out branch when the setting equals "1" and the client id is 0. In InitLoginScreen that branch starts the login intent. In OnActivityResult it calls Finish(); otherwise it loads PersonalInfoLayout. In InitProfilePage it shows only the login action. The problem is the name. `data` says nothing, and in OnActivityResult it sits next to the `Intent Data` parameter, so a reader can easily take one for the other.

I am renaming the local to `loginTypeSetting` in all three places. I could pull the repeated check into one helper, since the code clearly calls for that, but that would be a structural change. This pass only renames things, as the related renames elsewhere do (`loginType` to `thirdPartyLoginType`, `Android` to `PlayStoreUrl`, `c` to `pageParts`). I keep the `.Equals("1")` call and the `== 0` test exactly as they are. The comment in InitLoginScreen already says that GetValue must not return null here, and a rename changes nothing about that.

Nothing else needs to change, because each variable is local to its method. No test should see any difference. It would still be good to pin down the existing behaviour: with the setting at "1" and no stored client id, the login path and Finish() are taken, and with any other combination the profile view appears.